The protected fields of CipherTransformBase have short, unclear names (e, g, ef, eg) and carry no documentation. Anyone writing a subclass has to guess what each one holds. Each field should get a short doc comment that says its role, so derived transforms are easier to write and review.

CipherTransformBase exposes its working state to subclasses as protected fields. Names like e, g, ef and eg say nothing about what they hold. The class summary explains that a "step" is a whole block in ECB and CBC and one feedback segment in CFB and OFB. The fields, though, are left bare. From how the class is laid out, e is the working block, g the chaining mode, ef whether TransformBlock may take several steps at once, and eg whether the transform resets after TransformFinalBlock. register holds the IV at first, then the last ciphertext block for CBC or the feedback for CFB and OFB. unit is the step size and padding is the final-block padding. Before I write those meanings down, I should check them against how the subclasses actually use each field.

I am adding XML summaries rather than renaming the fields. Renaming would touch every derived class and carries more risk than the gain is worth. The private iv field is not part of the subclass surface, so I leave it alone. The same gap exists in ibr20l, whose protected dr is the stream being read, so I document it in the same pass. Behaviour does not change, so no new test is needed. The build should still pass with documentation output enabled.